The incentive list's clone template is not set up as its own template asset, so the rows it clones probably lack the gain component and come up empty or broken. That list's clone template should be built like the other list templates, so its rows show correctly.

The table of "Component.field:Type" entries in the Start namespace says which prefab fields on a component point to a separate template asset of a given type, not to a part under the component. Many list views are already there, including NextInsentiveView._Original as a NextInsentiveObject. InsentiveList._ClonePrefab has no entry. So its template is probably not made as a NextInsentiveObjectGain asset, and whatever InsentiveList clones from it will not carry that component. The fix is one more entry in the same table, with the same field-to-type form as the others. I prefer that to special handling in InsentiveList or a second mechanism, since every other list template goes through this table.

I need to check that the field is named exactly _ClonePrefab and that NextInsentiveObjectGain is a real component type. A misspelled entry probably just does nothing. A test should open the screen that hosts InsentiveList and assert that each cloned row has a NextInsentiveObjectGain component with its texts filled in.